The boss 04/05 mission test waits for the iguana to tail-stamp and fire its stick beam, or for the dinosaur to charge and fire its mortar, but the player stands still while waiting. Some of these actions, probably the dinosaur's mortar, seem to need the player to keep fighting or to be out from under the boss. The test should keep the player firing while it waits for both actions, and its summary should say so.

Right now the test waits with EngineLoop.RunUntil on a predicate that collects two flags. move is set by the iguana's TailStamp state or by a dinosaur state from Charge1 to Charge3. shot is set by a Boss004BeamBlt ShotBullet or a Boss005Mortar being present. The limit is 30 * 300 frames. The player does nothing during that wait. The boss AI probably picks actions based on the player's position and on being hit, so an idle player may never see the mortar, which likely needs the player away from the boss. So I want the wait to go through BossFight.FireUntil, which keeps the player fighting while it checks the same predicate.

That helper probably already exists and is used earlier in this file for the life check. I still need to confirm that its second argument is a limit in seconds or rounds and not in frames, since I am passing 300 where the old call passed 30 * 300. The predicate and the failure message, which reports both flags, stay as they are. The test should still require both a movement and a shot for each of the two InlineData bosses. I will also update the summary comment to say the boss acts while the player fights, and that the mortar comes with the player out from under the dinosaur.